Under Mono the updater does not notice that the game is already running, so it goes ahead and updates files the running game is using. It should find the running game on Mono as it does on Windows, show the "game already running" message, and stop.

IsApplicationAlreadyRunning looks processes up with Process.GetProcessesByName(iAppName). On Windows a managed exe's process carries the exe's name. Under Mono it is named after the runtime, probably mono-sgen, so the lookup comes back empty and the check never fires. The process does list the exe among its modules. So when Type.GetType("Mono.Runtime") is not null, I'll replace the name lookup with a filter over Process.GetProcesses() that keeps processes having a module named iAppName + ".exe", compared case-insensitively. The count checks after that stay as they are. Reading Modules can throw for a process that has exited or that we may not read. Such a process can't be ours, so the helper catches that and returns false.

The caller also matters. CheckIsGameRunning strips the extension from DataMgr.GetGameFilePath(), and that path probably starts with '\\'. On Mono that backslash would probably end up in the name, so it should be trimmed there. A test should start Game.exe, then the updater, and expect the error box, an exit, and no version.txt written.